The progress message helper in the setup bootstrapper names its parameter "action", but callers pass a package or item name. The doc comment also calls it the name. Having two different "actions" in the method misleads readers. The parameter should be named for what it holds, with no change in behaviour.

ProgressMessage takes a string called action and switches on the _launchAction field. For Uninstall it formats SetupTranslations.Label_Uninstalling with that string. For Install it formats Label_Installing. Anything else returns string.Empty. The summary already says the name fills the {0} slot, so the parameter is the display name of whatever is being installed or removed, not an action. The real action is _launchAction, and sharing the word between the two invites someone to pass the wrong thing or to read the switch as testing the parameter.

I'm renaming the parameter to name and updating both string.Format calls to use it. The switch cases and the empty default stay exactly as they are. Because the method is private and callers probably pass the argument by position, no call sites should need edits. I'll still search for any named-argument use of action:, which would break. This is a pure rename, so existing tests should already cover it, and any test only needs to confirm that the formatted Install and Uninstall text is unchanged.